The player-operation writer class covers only some of the normal-op requests. Client code that wants to change the voice setting (microphone and speaker on or off), query the confirm type, redeem a gift code, fetch the battle statistics list or fetch the season rank list has to build those request messages by hand. This is inconsistent with the rest of the client, where every outgoing request comes from a static factory in a writer class. The writer should also cover these requests.

Today WCGGSWriter_003_PlayerOp ends with a builder that creates a request and returns it, and nothing in it builds the OBLANOR.p003_NormalOp messages numbered 019, 021, 022, 027 or 028. I am filling in that gap the same way as the sibling writers for match, custom game, battle and basic ops, which are gaining similar factories at the same time. Only the voice setting request carries real content. Its payload is a nested Common.Common_VoiceSetting, so the factory takes _isMicroOn and _isSpeakerOn, builds the setting, sets both flags and attaches it with setVoiceSetting. Keeping that nesting inside the factory means callers never touch the Common type.

The other four requests can be returned empty. For the gift-code request I am choosing not to add a code parameter. I will document that callers set the code on the returned message, which keeps the factory signature stable if the message gains fields. The confirm-type, battle-stat and season-rank requests probably carry no fields, but their message definitions still need a check. A test should pin down that make_019_ReqSetVoiceSetting copies both booleans independently, including the mixed true/false cases. It should also check that each of the other factories returns a new, non-null instance of the right type on every call.